Two configuration tests are weaker than they look. The check that the SAF-T series falls back to 'A' at the start of a new year, when there is no migration, runs only if the database holds no documents for the current year. On any database with such documents it is silently skipped.

The equipment-loading test covers the conveyor, drawer and label printer, but not the scale or the customer display, so a regression in how those two are loaded would go unnoticed.

A comment on the delivery-time assertion also misdescribes what the method does. All three should be fixed.

Right now `CheckSerieSAFTResetsToAOnANewYearUnlessMigratedThisYear` counts the current year's rows in `Document` before it does anything. It asserts the reset to 'A' only when that count is zero. The first half always runs: it inserts a document of mine, checks that the series stays 'C', then deletes the document. The second half is a conditional skip. Other tests write documents too, and a shared test database almost always has some for this year, so the most interesting assertion (back to 'A' in memory and in the saved "SerieSAFT" value) effectively never executes. A test that passes by not testing is worse than none, so I want that branch to run every time.

I could simply delete this year's documents, but that destroys data other tests may rely on. Instead I will move them aside temporarily. I update `doc_Year` from the current year to a marker value, "1001-" plus the year. I then run `ConfigBL.CheckSerieSAFT()` and assert 'A' both on `ConfigBL.Configuracao.SerieSAFT` and through `DbCfg`. In a `finally`, I put the rows back by updating the marker value to the year. The marker cannot collide with a real year, and the 1001 prefix matches the test-data convention already in this file, such as "/tmp/tty1001". This only works if `doc_Year` is a text column wide enough to hold the marker. The existing query already binds the year as a string, but the column width still needs a check. The up-front count becomes unused, so I drop it. A second concern is parallelism: if another test in a different collection writes or reads this year's documents while they are set aside, it could misbehave. I should probably confirm how these database tests are grouped.

The equipment test currently configures "DisplayCliente" as "0" and says nothing about the scale. So `g_balance` and `g_DisplayCliente` never get exercised from catalogue data. I will seed the catalogue with two `Equipamento` rows for `TestDb.Shop`: code 1001 of type "BL" named "Scale1001", and code 1002 of type "DP" named "Display1002". I insert them only when 1001 is not already present, so reruns stay idempotent without a teardown. I am leaving them in place rather than deleting them afterwards. They are inert for other tests as far as I can tell, though that is worth a look.

On the ini side I set "DisplayCliente" to "1002", "PortaDisplayCliente" to "COM5", "VelocidadeDisplayCliente" to "9600" and "EnviaDisplayClienteArrayByte" to "True". I also set "PossuiBalanca" to "True", "PortaBalanca" to "COM4" and "ModeloBalanca" to "Scale1001". The assertions should pin down how each device is resolved. I expect the scale to be matched by its model name and the display by its code, so the descriptions should come back as "Scale1001" and "Display1002". The test should also check that the scale is marked present with port "COM4", and that the display has speed 9600 with the byte-array flag on. Because the existing assertions on the conveyor, drawer and label printer stay as they are, changing "DisplayCliente" from "0" must not disturb them.

The comment above the `GetDateHeureDeLivraison` assertion says "the 2-hour shift", which misreads the behaviour. The assertion passes `Friday.AddHours(2)` and expects `Friday.AddHours(4)`, meaning the method adds the hour of day once more. I will reword the comment to say exactly that. I am not endorsing the behaviour; it is just what the method's own comment states.

Finally, the `[Fact]` on `ConfiguracaoXmlIsReadFromItsFileOrDefaultsToTheLocalServer` is mis-indented and sits flush against the previous method. I will fix the indentation and add a blank line so the file reads cleanly.